When a per-character caption (the grid or flying kind) gets its dialog text set a second time, for example when the language changes and captions reload, the rows from the earlier text stay on screen next to the new ones. Only the new text should show.

SetDialogId in SceneText_Grid splits the dialog text on '\n'. For each line it instantiates an active copy of lineTextGroup under the component's transform and fills it with one Text per character. Each row's list is probably appended to textMap. Nothing removes rows or text lists from an earlier call. So a second call stacks new rows under the old ones, and textMap then holds the old rows' Texts as well as the new ones. Calling the method again is expected, since the language reload does it.

I could reuse the existing row instances instead. But line and character counts differ between texts, so destroying and rebuilding is simpler. I'll keep each instantiated row in a list. At the start of each build I destroy those rows, clear the list, and clear textMap. The template stays in place because it is never added to the list. SceneText_fly has the same build loop and needs the same fix. A test should set two dialog ids in a row, for both types. After a frame, the concatenated Text children should equal the second text with its newlines removed.